The scene dump that prints each object's components is noisy and fragile. Walking every public property as well as field drags in inherited engine properties, and property getters can run side-effecting code while the dump is being taken. The output should list only a component's public fields, skipping a redundant "name" entry, so tests and tools can read it reliably. Separately, the mission instructions are wordy: use "Save the hostage." for the first mission and "Save the hostage, beat the gangsters, wreck their car." for later ones.

Right now the dump routine calls GetMembers with public and instance flags. It filters out members declared on Object or Component, keeps fields and properties, and reads each one through FieldInfo or PropertyInfo. Reading properties means running getters on whatever components are attached. Some of them may have side effects or throw, and anything declared on intermediate base types still leaks through. That makes the output long and unstable, which matters now that the game is driven and checked from console output. I want to switch to plain GetFields and read values with GetValue. Fields are stored data, so reading them has no side effects. I'm filtering a field called "name" because it probably duplicates the object name that is already printed on the header line. I prefer this over widening the declaring-type filter, which would keep growing. One edge case: GetFields with no arguments also returns public static fields, so shared state will appear too. I think that's acceptable, but it's worth noting. Once FieldInfo, PropertyInfo and BindingFlags are no longer named, the System.Reflection import can go.

The instruction string changes independently. It becomes a plain conditional on n > 1, so there is no concatenation, and the text is shorter, probably so it fits the story panel. Tests should pin the exact instruction text for mission 1 and for a later mission. They should also check that a dumped component lists its fields but no property values and no "name" entry.